Calling Craft while the crafting state is already "OnCrafting" currently leaves the in-progress guard stuck on, so every later craft request quietly resolves false and crafting stays locked. Such a call should be rejected up front without blocking any future crafts.

Craft returns Deferred.Succeed(false) only when craftInProgress is set. Otherwise it proceeds, and the coroutine captures CurrentState as prevState. When that state is already named "OnCrafting", the coroutine resolves the deferred with false and breaks out without restoring anything. The existing comment says outright that craftInProgress is left set on that path. Craft probably set the flag before starting the coroutine, so once this branch fires the flag never clears. After that, every Craft call bails out at the first check, even when crafting is actually idle.

I want two changes. First, Craft should also reject when CurrentState is non-null and named "OnCrafting", so the coroutine is never started in that situation. The null check matters because there may be no current state yet. Second, the coroutine's early-out should clear craftInProgress before calling back, in case the state changes between Craft and the coroutine running. I'll update the comment to match. A test should force the "OnCrafting" state, call Craft and expect false, then return to a normal state and confirm that a following Craft is not rejected.